The scheduler library no longer builds. The class that caches planned-downtime settings for data vaults does not compile. It imports the Scheduler class as if it were a namespace, and it writes its audit-trail entries under a category type that the audit trail no longer takes. Other files in the same namespace have the same kind of breakage. I want the cache to compile again and keep logging the same messages: settings added to the cache, settings removed from it, and whether downtime will be considered. Those entries should still appear under the scheduler-service-details kind of entry, so administrators keep seeing them.

This file sits inside the Mivotor.Chromeleon.Common.Scheduler namespace and has a plain `using Scheduler;` directive. In that namespace the name Scheduler most likely binds to the Scheduler class itself, not to a namespace. A namespace using directive cannot be applied to a type, so this line alone probably breaks the build. The file also passes `SchedulerAuditTrailCategory.SchedulerServiceDetails` to `m_SchedulerAuditTrail.Append` in four places: when an entry is added to `m_TaskCacheDataEntryList`, when one is removed, and in the two helpers that report whether a data vault's planned downtime is considered. The audit trail now expects the `AuditTrailAction` type from the AuditTrail namespace, which this file already imports.

The fix that matches the rest of the code is `using static Scheduler;`. Sibling files already use it, and it brings the class's nested types into scope the way the old line seemed meant to. Dropping the directive and qualifying each nested type would also work, but it would be inconsistent with those files. For the audit trail I switch each call to `AuditTrailAction.SchedulerServiceDetails`. I still need to confirm that this enum member exists and that the current `Append` overload takes it. I also need to check that `AuditTrailAction` does not resolve ambiguously here, because another file once aliased it to a Settings type. The message text and the resource strings stay as they are.

The main risk with `using static Scheduler` is that its nested types can shadow names in the surrounding namespace. Other files had to spell out `Contracts.Data.Trigger.Daily` because `Trigger` became ambiguous. I need to check that nothing this file uses now resolves to a nested type by mistake. A test should cover three cases. Adding cache data for a new URL writes the "added" message, followed by the considered message, under SchedulerServiceDetails. Removing a URL writes the "removed" message. When a considered or not-considered helper takes its early return, it writes no entry.